The SalesForce connector code is full of casts that do nothing. Objects are cast to the type they already have, and JSON property values are cast to object only to call ToString(). This makes the code harder to read and review. I want these casts gone from the data source serialization and the JSON-to-table helpers, with behaviour left exactly as it is.

GetDataSourceJson casts this to SalesForceRealTimeDataSource before passing it to the SalesForceRealtimeDataSourceModel constructor. That cast is probably redundant because the method sits on that data source type. I still need to confirm the constructor's parameter type, and check that no other overload could be picked once the cast is gone. In the JSON helpers, the code writes ((object)property.Value).ToString() wherever it fills a row column, hands a nested value to GetDataTableFromJson, or returns the final value. The upcast to object does not change which method runs, because ToString is virtual, so JToken's override is called either way. Dropping the cast keeps the same string: JSON text for objects and arrays, plain text for primitive values.

The recursion in GetDataTableFromJson is untouched. It still recurses while count is below splits.Count - 1, then returns the final value, or string.Empty if nothing matches. The query data source form has the same pattern with ParsedSFQuery, so I'll clean that up at the same time, assuming _dataSource is typed as SalesForceQueryDataSource. Both of these are compile-time-only changes. A test should check that the serialized JSON and the parsed row values come out the same for nested and flat inputs.